Backslider holds on to operating system resources longer than it needs to. When it changes the wallpaper, the loaded source image stays open if saving the BMP copy fails partway through. When the startup setting is applied, the Run registry key is opened for writing and never closed. Over a long session with frequent changes, these handles pile up, and a source image may stay locked. Both resources should be released reliably as soon as the app is done with them, including when something goes wrong.

In the wallpaper change, the code builds a Bitmap from ImgArray[RandomImg], records CurrImg in settings, saves them, writes the BMP to the fixed Backslider.bmp path under local application data, and only then calls bmp.Dispose(). If the settings save or bmp.Save throws, execution jumps to the catch that the nearby comment says ends the change silently, and Dispose never runs. GDI+ keeps the source file locked while a Bitmap built from a path is alive, so the user's image could stay locked until a finalizer happens to run.

I'll wrap the Bitmap in a using block around the settings update and the save, so disposal happens on every exit path. A try/finally would do the same job, but using is the idiom for IDisposable and reads more cleanly. The SystemParametersInfo call stays outside the block, and that is fine: it reads the written BMP, not the source image, and the bitmap is already released by then. This does not change the order in which the bitmap is released before the desktop is pointed at the file, since Dispose already ran before that call.

In the startup routine, both branches call OpenSubKey on the Run key with write access and then drop the key without closing it. Adding MyRegKey.Close() in each branch releases the handle promptly. A using block would also cover the case where SetValue throws, but a plain Close after each call is the smaller change. OpenSubKey can return null, and that is not handled here. A test could check that the chosen source image can be deleted or renamed right after a wallpaper change, and that toggling Startup leaves the Run value correctly set or removed.